When a 2D image added in the 360 view has a photo that isn't on this device yet (for example, synced from another device), opening it doesn't work reliably. The photo should be downloaded and then shown, without freezing or deadlocking the app.

Right now the open action for a node calls GetLocalFileForNodeCommandOrDownload synchronously. The real implementation gets its result by calling .Result on the Task from DownloadNodeAsyc. On Unity's main thread that blocks the frame loop. If the download's continuation needs that same thread, it can deadlock. So a photo that is missing locally never gets fetched and shown. The fix is to make the interface return Task<FileX> and drop the .Result. The implementation then passes the Task straight through, the mock wraps its value in Task.FromResult, and this caller marks the onOpenAction delegate async and awaits the call.

This only works if onOpenAction accepts an async lambda. That probably makes it async void, so I still need to check that exceptions there don't disappear silently. Any other callers of the method probably need updating too.

A test should delete the photo's local file and serve the bytes from a local HTTP server. Then it opens the image and checks three things: Show2DImageUI appears, its sprite is set, and the file exists locally again.